Several test methods in the test project use C# 8 "using var" declarations for their local HttpListener. Among them are the weather-page test that loads CPageWetter against a local listener, and tests in the PelbeRen and WebServerBase areas. The test code needs to build under the older C# language level the project is probably held to, which lacks that declaration form. The tests should compile there and behave exactly as they do now. The listener must still be disposed when the test finishes, even if an assertion fails, so the port does not stay bound.

In this test the method first finds a free port with a throwaway TcpListener, then declares an HttpListener with "using var Listener", adds the URL prefix and starts it. It then points CZugangsdaten.Current at that URL with an empty second URL. Two rounds follow. Each starts an answering task through Antworte, runs Page.Laden on a worker thread and checks the result. The first round checks the request path, the Lat and Lon fields and the parsed items. The second checks the error messages for URL 1 and URL 2. The using declaration disposes the listener at the end of the method body.

The problem is only the syntax. A using declaration needs C# 8. If the project compiles at an older language level, as the same pattern being needed in other test files suggests, these methods do not build. The fix is the classic using statement with a braced block. Every statement after the declaration moves inside the block, indented one level deeper, and the text stays the same.

I considered an explicit try/finally with Listener.Close or Dispose. That does the same job but is wordier, and it is easy to get the ordering wrong. I also considered raising the language version for the project. That is a project-wide decision with effects beyond these tests, so I keep the change local. The block form is the direct pre-C# 8 equivalent of what the code already says.

The important question is whether disposal timing changes. Here the using declaration sits near the top and nothing follows the tests after the last assertion. So the new block closes exactly where the method body closes, and the listener is disposed at the same point as before. Because the method is async, disposal happens after the awaits on Server and Task.Run(Page.Laden), just as now. If an assertion throws, the block still disposes the listener, so the port is freed for the next test. Server, Page and Anfrage now live inside the block. Nothing after the block uses them, so narrowing their scope costs nothing. The reassignment of Server for the second round also stays within the same block. Lambdas that capture Listener, here inside Antworte and in the other files inside Task.Run bodies, still run within its lifetime because every await on them happens before the block ends.

The same conversion is needed wherever the pattern appears in the other test files. One is the StdZettel upload test, which checks the XamStdZettelUpdateAtServer request. Another is the termin upload and download test with its list of paths. A third is the CSchritt test that holds the response with a ManualResetEventSlim. I should search the test project for any remaining "using var" and check other C# 8 or newer constructs too, since converting only some would leave the build broken.

No new test is needed because behaviour is meant to be identical. What pins this down is that the project builds at its configured language level and that these tests pass unchanged. The same request paths should be asserted, with the same parsed values such as "12°C - 19°C" and "11 km/h SW", and the same "URL 1: kein Wetterdienst" and "URL 2: nicht angegeben" messages. Running the listener tests back to back is also a useful check that disposal still frees each port for the next test.